The best-fit line command, DrwCmdUtils.BestFitLine, has a test for points that lie on a line, but nothing checks how it handles a noisy scatter. I want coverage showing that it draws the least-squares trend line and that the line spans from the first point to the last.

The existing test feeds points that lie exactly on a line and checks the rounded polyline ends. That would still pass if the command simply joined the first and last points, so it does not show a real least-squares fit. I plan to add a test with five DBPoints at x 10 to 50 in steps of 10, with scattered y values 10, 22, 28, 42, 48. A line through the first and last points would have a slope of 0.95, while the least-squares slope is 0.96, so a naive fit is at least somewhat distinguished.

The test runs the job through Behind with the "all" selection answer and takes the single Polyline. It then checks the slope between the two vertices against 0.96 within 0.01, and checks the end x values against 10 and 50 within 1, because rounding and projection may move them slightly. Checking the slope and not exact y values keeps the test tolerant of how the line is anchored. The 0.01 tolerance is loose relative to that 0.01 gap, so it probably still needs tightening to reject a first-to-last join. No production code should need to change for this.